The constructor helper in DropdownItemPair, and in several other interop and utility classes, has a random-looking name (c3f4RS6gqQFnVOrEle and similar) that says nothing about its role. Give it a clear name used the same way in every class, so the constructors read plainly. Behaviour must not change.

Right now the internal DropdownItemPair(IntPtr, bool) constructor calls EnsureLoaded, then c3f4RS6gqQFnVOrEle(this), and then sets swigCMemOwn and swigCPtr. The helper is an empty static method that takes an object, and its comment calls it the base-constructor call. Its body does nothing, so only the name is a problem. I will rename it to InitializeInstance here. In ICommonRule, IDSModelIndex, IconScaling, InstalledProgramFinder, LengthUnits, WebServiceParams and the SnapShotInterop classes I will do the same, so one name means one thing everywhere.

I could delete the empty call outright. I would rather keep it, because the comment marks it as the place where the base-constructor call happens, and a plain rename is the smallest change. Each class declares its own static helper, so the shared name should not clash. The nested SnapShotInterop classes simply hide the outer helper. I still need to search for any other callers of the old names. A test only needs to confirm that the project builds and that constructing these objects still sets the handle and the ownership flag as before.